Apps only record whether they are activated, not what kind of licence backs them. The product views need to tell a standalone licence apart from no licence, and later a network licence, so they can show each product's state correctly instead of a bare yes or no.

Today the refresh loop over `product.GetSingleApps(false)` sets `IsAppActivated` in one expression: true when the app is free or when its `AppShortNameInternal` appears in the lowercased feature set from `_agent.StoredLicenses`. The reason for activation is lost, so a helper like `IsNetworkLicense` on the product has nothing to read. I'm adding a `LicenseType` property to `AppModel` and setting it in this loop, `StandaloneLicense` when the feature set matches and `NoLicense` otherwise. `IsAppActivated` is then derived from the free check or a licence type other than `NoLicense`, so both fields come from one match and cannot drift apart.

A free app without a stored feature stays activated but carries `NoLicense`. Callers must not read the licence type as the activation state. This loop never assigns `NetworkLicense`. Where that value gets set still needs a look. A test should check that a matched app gets `StandaloneLicense` and is activated, an unmatched paid app gets `NoLicense` and is not, and a free unmatched app is activated with `NoLicense`.